The rotary CAM panel produces an indexed toolpath and emits G-code for it, but nothing checks the end-to-end result: that the A axis really turns through every index step and that the cutter, once the program is parsed and planned, goes down to the part surface and no further. I want a regression test that machines a simple known shape, a square bar cut from round stock, and confirms both coverage and depth at every angle. Then a change to the generator, emitter or planner that gouges the part or leaves stock behind gets caught.

Today the pieces exist separately. MillRotaryToolpathGenerator.Generate builds the indexed passes from a MillRotaryOperation, RotaryGCodeEmitter.Emit turns them into G-code, and GCodeParser plus MotionPlanner turn G-code into planned segments. Nearby tests mostly just parse generated output to check it is well formed. Nothing pins down the geometry of the rotary result. I want to check what the machine would actually do, so the test should run the emitted program through the planner instead of matching strings in the G-code. That way an error in any of the three stages shows up.

The part is a 10 mm square bar 20 mm long along X, built from eight triangles, with StockRadius 9 and the usual 6 mm tool. While walking the planned segments I track the current A from each IsAAxisMove. For every non-rapid, non-M segment I record the lowest Z seen at that angle. There are two expectations. The set of angles must be exactly the 72 steps of 5° from 0 to 355. At each angle the lowest Z must not dip below the bar's top at Y0, which is 5 / cos(off), where off is the angular distance to the nearest multiple of 90°. At the faces, 0°, 90°, 180° and 270°, the cut must reach the face itself, within 5.05. At other angles it only has to stay at or below the 9 mm stock radius.

The tolerance of 0.05 allows for the sampling resolution of the polar map, so it is not a tight fit. Cuts that happen before any A move are counted at A0, which is correct because that is where the program starts. The lower bound catches gouging. The upper bound at the faces catches leftover stock, and the key check catches skipped or extra index steps.